Under Mono on Linux, choosing the Website menu item does not open the address from the app's "website" setting. It fails with an error instead. The menu should open that address in the user's desktop browser there too, as it already does on Windows.

Today mnuwebsite_Click reads the "website" value from the executable's AppSettings and passes it straight to Process.Start. On Windows the shell hands a URL to the default browser. Under Mono on Linux there is probably no such shell association, so Process.Start tries to run the address as a program and throws a System.ComponentModel.Win32Exception. The menu click then fails. I don't want to sniff the platform up front. Instead I'll keep the existing call as the first attempt, catch only Win32Exception, and retry by starting xdg-open with the same address. That way Windows behaviour is untouched, and any other exception type still surfaces. One edge case remains: if xdg-open is missing, the second Process.Start will still throw, and I'm leaving that as it is.

A test should put a stub xdg-open first on PATH that records its argument. It should click mnuwebsite and check that the recorded value equals the configured address. The test config probably sets that address to a localhost URL.